Several local variable names in the companion crafting code no longer say what they hold, and readers can be misled. The station reach limit is called `box` even though it is a distance. The summed amount of an item across chests is called `best` even though it is a total. One per-chest record carries a stray `2` suffix. The grid size is read through unnamed tuple positions. I want these read as what they are, so the range check, the shortage report and the escrow bookkeeping can be reviewed at a glance. Behaviour must stay exactly the same.

In the station range check, the code takes `Mathf.Min(station.m_rangeBuild + StationSlack, StationReachCap)`, stores it in `box`, and compares the squared offset from the player to the station's ZDO against `box * box`. The value is a radius, not a box, so I am renaming it `reach`. The comment already speaks of range, and the squared comparison stays as it is. In the shortage path, `best` adds up `stack.m_stack` over the eligible stacks of every loaded source and is then capped at `ushort.MaxValue` for the `CraftNeed` amount. Nothing in that loop picks a maximum, so `total` fits the comment ("Summed as long") and stops a reader from looking for a comparison that isn't there.

The escrow loop builds a `HeldStacks` per chest as `held2`. I can't find a reason for the `2` suffix, and it suggests a first `held` variable that isn't there. Before I rename it to `held` I need to confirm that no other `held` is in scope in that method; a clash would fail to compile, not silently shadow. In `LoadSource`, `grid.Item1`/`grid.Item2` become `grid.width`/`grid.height`. That only compiles if `ContainerRows.GetGridSize` returns a tuple with those element names, which I still need to check. If it doesn't, that signature has to be changed to name the elements. The order matters: `ZdoInventoryIO.Load` takes width then height, so the names must map to the same positions.

The same kind of clean-up is worth doing in nearby files: unnamed `(Vector3, float)` tuples in the boss sighting map, and names like `var`, `op`, `now` and `wk*`. I am keeping all of these as pure renames, with no change to logic, comparisons or caps, so behaviour cannot drift.

Tests don't need new cases, but the existing ones should still pin the boundaries. A station at exactly the capped reach is allowed, and one just past it returns `OutOfRange`. The summed availability still clamps at 65535. Escrow still records the clone with the taken amount, not the live stack. A clean build is the main check that the tuple names and the scoping are correct.